After a refresh leaves no punchcards on screen, punching a PIN or entering an invalidation code crashes the app. Instead, a punch with no card showing should report that the card cannot be found, and the invalidation path should do nothing. The app must stay up.

Both the invalidation handler and the punch path take the index from m_llm.FindFirstVisibleItemPosition() and index m_cards with it right away. When a refresh empties the list, the layout manager probably reports no visible item as a negative position. That makes m_cards[iCard] throw. In the punch path this happens inside the new worker thread, so the exception is unhandled and takes the app down.

I'll guard at the point where the index is used rather than trying to stop the punch UI from opening, since the list can change between display and tap. For the invalidation code, returning early is enough because there is no card to invalidate. For punching, the user still needs feedback, so I call CardPunched with status 4. I expect that code shows "This card cannot be found", and I'll check that it does. The test should serve one card, refresh to none, then punch, and assert the message appears and no crash is recorded.